The types in the shared common library have been moved out of the RensaTor.Common.Base.Hardware and RensaTor.Common.Base.Datatypes namespaces into RensaTor.Common.Hardware and RensaTor.Common.Datatypes. The dongle request classes still point at the old namespaces, so they need to follow the move to build and keep their documentation links working.

The scan-stopped notification request imports RensaTor.Common.Base.Hardware to reach hardware types such as BelmeRixCommandRequestCallback. Its XML seealso also names that callback by its fully qualified old path. Once the namespace is moved, the using directive probably stops resolving, and the cref turns into a broken link or a doc-generation warning. The sibling request classes (start scan, set scan parameters, white list and others) have the same issue, and all of them also import the Datatypes namespace.

I will update the using directive and the cref to RensaTor.Common.Hardware. I will leave the class body and the BelmeRixDongleRequestBase inheritance as they are. A global using or a namespace alias would also work, but it would keep the old name around, so I'll make the same per-file change in every request class. This file doesn't import RensaTor.Common.Base or Datatypes, so only the one import changes here. The check is a clean build with no cref warnings, and a search that finds no remaining references to Common.Base.Hardware or Common.Base.Datatypes.